The CLI's login and key-file handling reads awkwardly. Boolean results are produced through redundant ternaries. The saved settings line is split with an odd-looking separator expression that hides the fact that it is a plain pipe character. The authentication response sits in a one-letter variable named `b`, so it is hard to tell what it holds. Similar clutter runs through the other commands: throwaway aliases of the service, needless casts, and temporary variables named `test`. I want this code tidied so it is easier to read and review, with no change to how login, key files or commands behave.

Today the secret check returns a `BasicResponse` whose `Success` comes from `string.IsNullOrEmpty(_config["HoxDbApiSecret"]) ? false : true`. That is just the negation of the emptiness test written the long way. I can express it as `!string.IsNullOrEmpty(...)` and the truth table stays identical. `Result` still carries the configured secret.

The key-file branch reads the stored settings line and splits it seven times with `Split("|"[0])`. Indexing the string literal "|" at position 0 yields the char '|', so every one of those calls already splits on a single pipe character. Writing `Split('|')` says that directly. The field order stays the same: alias in plain text, then the secret, startaction, startpage, mqttuser, mqttpwd and symkey, each passed through `IwCript.Decrypt`. A line with too few fields still throws at the index, as the existing comment describes. I could split once into a local array and index that. That would be tidier still, but it reshapes the block more than I want in a pure readability pass, so I keep the per-field expressions and only fix the separator.

In `PerformLogin`, the dynamic result of `hxSvc.Run<dynamic>("Wi","Auth", ...)` is called `b`. Renaming it to `auth` makes the reads of `secret`, `alias`, `startaction` and the rest self-explanatory, and the same goes for the `Error` printed on failure. This is a rename of a local only. The `(bool)` cast on `Success` stays because the value is dynamic. The persisted line is built from the same sources in the same order: the alias via `ToString()`, then the encrypted config values joined by "|". So the file format written by login and the format read back by the key-file path remain consistent.

The same kind of clutter exists in the neighbouring command classes, and I want them consistent. In the search command I am dropping the `(object)` cast on `query`, the trailing `query = null` and `result = null` assignments, and the `IHo saveSvc = hxSvc` aliases in favour of calling `hxSvc.Update` directly. I am also renaming `testResultUpdate` to `resultUpdate` and `test` to `resultDeploy`. In the count command I am removing the `hoHandler` alias. In both clone helpers I am inlining the format strings and dropping the `str`/`str2` shuffling and the `(object)` casts on dynamic members. The page-cache refresher now declares `webReq` as a local. That assignment probably went to a field before, so I need to check whether anything else still reads it.

Dropping `(object)` around dynamic arguments to `string.Format` moves overload selection to runtime binding. For these two- and one-argument calls, that should still land on the object overloads, but the clone prompts are worth a quick manual run. The clone message must still be built before `c.tag` is overwritten, so it names the source tag.

For tests, I want to pin down behaviour that must not move. The secret check should report success exactly when the secret is non-empty. A settings line with seven pipe-separated fields should populate all seven config keys in order, and a short line should still fail. After a successful `Auth` call, the config should hold the returned fields, and a persisted file should round-trip through the key-file path. The clone output text should be unchanged.